When the program is started with the restricted switch together with the host and port switches, choosing File > Connect does not go to the host given on the command line: it goes to a saved session. In restricted mode the user cannot pick another target, so Connect must reach the switch host.

In the restricted branch the menu-building code clears connectToolStripMenuItem's drop-down and unhooks both menu_new_edit_Click and connect_name_Click. It then hooks connect_name_Click back on. That handler connects by session name, so it probably ends up opening a saved session instead of the host held in command_string_H and command_string_P. I plan to hook menu_new_edit_Click there instead. That is probably the path that builds a connection from the switch values. I still need to confirm it honours those fields when command_flag_R is set. I would rather not teach connect_name_Click about the switches, because the saved-session entries share that handler. Unhooking both handlers first still keeps a single handler if the menu is rebuilt more than once.

The test fills slot 0 with a saved session named "saved" at 127.0.0.1 port 1, so a wrong connection cannot reach the test host. It sets command_flag_R, command_string_H and command_string_P through reflection, matching what do_command_parameters leaves for "dn dv 127.0.0.1 ds PORT". It opens the File menu first so the Connect item is rebuilt, then clicks Connect. It waits for the host's "query reply" and asserts that CurrentSessionIndex is 19, which is probably the slot kept for the command-line host.